The label-printing forms call the shared Code128 barcode generator with different names for the same encoding mode: Encode.B, Encode.TYPE_B, Encode.Normal, Encode.Full. They should all ask for it by the one name the generator uses, Code128.Encode.Code128B. Until every call site agrees on that name, the project does not compile cleanly against the common barcode helper. Labels should print exactly as before, with the same placement and readable text under each barcode. Unused using directives in these forms should also be cleared out.

In this form, two print routines draw a Code128 image with code128Obj.GetCodeImage(barcode, Code128.Encode.B). The first draws at rx + 60, y. The second draws at startBarCode, startX + dy * 3. Other forms reach the same generator through Encode.TYPE_B, Encode.Normal and Encode.Full. I am probably treating all of these as aliases for Code Set B. The generator's enum is to expose a single member, Code128B, and every caller has to move to it. Keeping the old members as aliases would hide the inconsistency rather than fix it, so I am not doing that.

I am not touching the rest of each call. The barcode string, the drawing positions, the font, and the readable text under the image (barcode.Substring(0, 8), a space, then Substring(8, 2)) all stay as they are. Only the enum argument changes.

I also plan to drop using DevExpress.XtraGrid.Registrator here. Nothing in this file should need it, but I still need to confirm that the file compiles without it. In one other form, a using kanban.Common.BarCode clashes with qualified BarCode.Code128 references, so I turn it into an alias.

Callers that passed Normal or Full need a look. If Full ever meant automatic A/B/C switching, then forcing B could change the bar patterns for numeric-heavy codes. A test should pin that down. It should render a known ten-character barcode with Code128B, compare the image against the bars the old call produced, and scan it back to the same string.